When one animation state finishes and moves on to its configured next state, the next state begins with the previous state's elapsed time still applied, so it skips its opening frames. A finished state with no next state also stays current. Each next state should start from its beginning, and a finished state with no next state should stop being the current state.

There are two places where a state reaches its end. In both, when stateConfig.setNextState is true, the code switches currentState to stateConfig.NextIndex and zeroes LoopCount. It leaves currentTime untouched, and the existing comment says so outright: the next state "starts at once with time already past." That leftover time is why the following state skips its first part. When setNextState is false, nothing happens at all, so the finished state stays current.

My fix is to zero currentTime next to LoopCount in both branches and to update the comment to match. For the case with no next state, I set currentState to AnimationState.Count, which looks like an "after the last state" / none sentinel. I still need to check how the update and draw code treat that value, because an index equal to Count may go out of range if something uses it to index a config table. A test should check that after a transition the next state starts at time zero, that LoopCount goes back to zero, and that a state without a next state ends at Count.